The Game facade keeps its own list of world items, separate from the item set NetGame already holds. The two can fall out of step, for example around reconnects, EndGame or removals, so rules set later may be handed a stale or incomplete set of items. Game.Items and SetRules should always reflect exactly the items the network game currently knows about.

At present Game fills m_items from NetGame_OnItemAdded and drops entries in NetGame_OnItemRemoved. It clears the list when a new NetGame is created and in EndGame. Items returns that list, and SetRules walks it so that rules which arrive late still call OnItemAdded and ApplyProperties for each existing item. This second copy only works if every add and remove event arrives, and if the clears happen at exactly the right moments. Meanwhile NetGame already holds the real set in its m_items dictionary, so the two sources of truth can disagree. I expose that dictionary's values through a new NetGame.Items. Game.Items then forwards to m_netGame.Items, SetRules iterates Items, and I delete m_items along with its Add, Remove and Clear calls. The event handlers keep notifying Rules as before.

Two edge cases need care. Items now dereferences m_netGame, so reading it before the first connect would probably throw, and that needs a check. Whether NetGame empties its dictionary on EndGame or on disconnect also needs a look, because Game no longer clears anything itself. The WorldTests helper list that mirrored OnItemAdded becomes redundant, since tests can read m_game.Items. A test should connect, let items arrive, call SetRules afterwards, and check that each current item reaches OnItemAdded exactly once and that removed items are absent.